A click command can only aim at a named visible UI item or a GameObject. Some targets, such as the empty spot where a jigsaw piece should be dropped, have neither. I want to click at a given X,Y screen position, measured in pixels from the top-left.

ScreenPoint resolves a click target by name only. It walks the screens from newest to oldest looking for a visible UI item named NAME and uses its centre. Failing that, it projects the GameObject through the main camera. Neither works for a plain screen location. In the jigsaw, a piece has to be let go at a spot inside the board, not on any named item. Rather than inventing a marker object, I let NAME itself be a coordinate pair. If it splits on a comma into exactly two parts and both parse as floats, I return that point and skip the name lookup.

I parse with NumberStyles.Float and CultureInfo.InvariantCulture, so the locale cannot turn "1,5" into a decimal comma. That probably needs the System.Globalization import checked. Users give Y from the top, as screen pictures read, while Unity's screen space counts from the bottom, so I flip it against Screen.height. A name holding one comma but not two numbers still falls through to the lookup. A test should click "x,y" and check the point lands at Screen.height minus y.